Several lobby labels that the game builds by joining pieces of text from this key table read wrong. The arena and attendance reset labels probably repeat a word, and the Test Tower "tries" and "reset" labels probably come out with doubled spacing. Each piece should hold only its own word, so that the joined labels read as clean, natural text in the UI.

The Keys table pairs string IDs with English text. Its first group, commented "Labels joined from pieces", feeds labels that the game assembles at runtime. Today Arena16 holds "Arena reset" and Attenance2 holds "Attendance reset". If the code that joins them already adds the reset wording, the result probably repeats "reset". TestTower6 and TestTower10 carry a leading space (" tries", " reset"). That likely doubles up with a separator the joining code inserts around the Test Tower count. So the pieces hold more than their own word, and the fix is to trim them to "Arena", "Attendance", "tries" and "reset". I am changing the data rather than the joining code because those call sites are shared and work for the other pieces. I still need to confirm how each of these four keys is actually joined before relying on that.

Guild51, Info6, Info9 and Info24 keep their leading spaces. Those are probably appended directly to a name, so changing them would glue the words together. A test should build each affected label through the real joining path and assert the exact text: no repeated "reset", no double spaces. It should also check that the untouched space-prefixed pieces still read correctly.